The end of the method that builds an export target path is more verbose than it needs to be. It copies the maximum path length into a throwaway local and parks the combined path in a variable before returning it. This should be tidied so the method reads directly, with behaviour unchanged.

The method takes an album folder, falling back to the default `path` when the folder is longer than 240 characters. It works out how many characters remain for the file name: `CommonFunctions.MaxPath` minus the folder length minus one separator. If the title plus extension doesn't fit, it trims the title, appends `ext`, and joins folder and file with `Path.Combine`. Two locals add nothing here. `max_path` is read once, and `targetPath` exists only to be returned. I'll use `CommonFunctions.MaxPath` inline in the `alottedFilenameLength` calculation and return the `Path.Combine` result directly.

This is a pure refactor. The arithmetic, the 240 fallback, the trim condition and the combine order all stay the same, so every return value should be identical. No callers need changes. A test should pin the unchanged output. It should cover a short folder where the name fits untouched, a long folder that forces trimming so that folder, separator, name and extension total at most `MaxPath`, and a folder over 240 characters that falls back to `path`.